The "is the sender in my address book" check used by mail filters currently trusts whatever address book ids it is given. If a user's filter names another user's personal address book next to his own, a contact stored only in that other book still counts as found for him. The check should count only books the user owns or has been granted read access to. A contact stored through CardDAV in one user's personal book should match for that user and not for anyone else. There should be a test that pins this down.

In `AddressBookService`, the method behind `GetContainsContactInAdBooks` loads the requested books with `_userAddressBookRepository.GetByIds(ids)`. It then searches contacts by email and links them to those books. Nothing ties the loaded books to the `user` argument, so any id in the list is honoured. That is the cause: the filter evaluates books the user has no right to read.

My fix is to start from `GetUserAddressBooks(user)` and keep only books whose id is in `ids` and that the user either owns or holds `AccessType.Read` rights on through `_accessRightsService.HasRights`. I then replace `ids` with the surviving ids, so the later steps only see permitted books. If nothing survives, I return an empty list straight away and skip the contact search. I could instead filter the repository result by owner alone, but that would drop books that are legitimately shared. Going through the user's own book list plus the rights check keeps shared books working. Probably `GetUserAddressBooks` already covers shared books, in which case the explicit rights check is a second guard rather than the only one; that still needs a look.

The test creates two signed-in clients and resolves each one's private `UserAddressBook` through `IAddressBookProvider` and their CardDAV principals. It then PUTs a vCard with a unique email into the owner's book over CardDAV and expects status 201. It calls `GetContainsContactInAdBooks` with both book ids. For the owner, it asserts exactly one link, pointing at his book. For the other user, it asserts an empty result, even though the owner's book id is in the list he passes. The `User` comes from casting the principal to `CardDavPrincipal`.